The treatment-info controls carry long blocks of using directives for namespaces they never use, including Bradalia, Medibox, Aspose and DevComponents namespaces. This clutters the files and ties them to libraries they don't need. Only the imports the code relies on should remain.

In Control_Info_DieuTri_PhieuTuVanXetNghiemHIV the using list has grown to twenty-six entries. Most are probably leftovers from copying the file from other controls: Bradalia.ControlUI, the Bradalia.Util family, Bradalia.DataAccess, DevComponents.DotNetBar.SuperGrid and Rendering, Medibox.Utility, Aspose.Words and several Bradalia.Core and Module namespaces. Sibling controls that derive from Control_Info_BenhAn have the same kind of buildup, so I'm cleaning them together. In this file I keep System, System.Windows.Forms, System.Data, DevComponents.DotNetBar and its Controls namespace, Norralia.Model, Norralia.Presenter, Bradalia.Utility and SpreadsheetGear.

There is a risk in dropping an import that an extension method or a type in the partial class quietly resolves through. Keeping the ones the class body probably needs reduces that risk, but a full build is the real check. The build needs to come out without new CS0246 or missing extension-method errors, and with no type resolving to a different namespace than before. Since behaviour should not change, compiling the solution is the test that matters. After that I'll do a quick smoke test of opening this form.